Several raw-SQL helpers on the unit of work open the shared EF Core connection, run a command, and close it only on the success path. If the command or the reader throws, the connection stays open on the context. The stored-procedure helper never closes it at all, and it passes a null parameter value through as a bare null instead of a database null. These helpers should always hand the context's connection back in the state they found it, including on failure, and should accept null parameter values. Otherwise later EF operations on the same context run against a connection left in an unexpected state.

Right now each helper follows the same pattern. It creates a DbCommand from Context._dbContext.Database.GetDbConnection(), calls Database.OpenConnection(), executes, and then calls Database.CloseConnection() as the next statement. The string-returning reader, ExuteNoneQuery, ExuteNoneQuerySettingTimeOut and the int-returning parameterised reader all work this way. If ExecuteReader, ExecuteNonQuery, Read or GetString/GetInt32 throws, the close is skipped. The comment on the string-returning reader already says so. ExecuteStoredProcedure<T> is worse because it opens the connection and returns with no close anywhere, and its doc comment admits the connection stays open on the context after return.

OpenConnection and CloseConnection on the EF facade keep an open count. A missed close therefore leaves the context believing it owns an open connection, and that changes how later queries and SaveChanges manage it. I want every OpenConnection paired with a CloseConnection in a finally block that starts right after the open succeeds. If OpenConnection itself throws, nothing gets closed. I considered a using on the connection object instead. That would dispose the connection the context owns, which is the wrong owner, so try/finally around the explicit close is the right pairing.

For the readers, the using on the DbDataReader goes inside the try. The reader is then disposed before CloseConnection runs, which keeps the order the code has today. In ExecuteStoredProcedure<T>, the using var reader and the return both move inside the try. The finally runs after the data list is fully built, and the mapped results are plain objects, so closing afterwards is fine as long as map does not hand back anything that still points at the reader. That is a caller-side assumption I'll keep in mind. The two non-query methods also never disposed their DbCommand, so I'll add using declarations there while I'm in them. The intRowsAffected locals stay unused, as they are today.

Null parameters in ExecuteStoredProcedure<T>: ADO.NET treats a parameter whose Value is null as having no value, which is not the same as SQL NULL. Coalescing to DBNull.Value makes a null paramValue send NULL instead. The doc comment and the inline comment both need updating to describe the new behaviour rather than the old warning. The int-returning helper adds caller-built parameters directly, so its null handling is the caller's business and I'll leave it.

The same open-without-guaranteed-close pattern appears in MainDBContext's generic reader method, so that gets the same try/finally treatment in step. The separate-SqlConnection helper described in the doc comments creates its own connection. It is outside this problem, but I still need to look at how it disposes that connection.

Tests should pin down several things. After each helper runs successfully, the context's connection state is Closed. After a command that fails, such as invalid SQL, the exception still propagates and the connection is Closed again. ExecuteStoredProcedure<T> returns all mapped rows and leaves the connection closed. A null parameter value reaches the procedure as NULL, which a procedure that returns whether its argument IS NULL can check. One more case is worth covering: if the caller already had the connection open, the helpers should leave it open, because the count-based close should only undo its own open.